The GameSparks callbacks in the main-menu login flow use numbered lambda parameters. Two of them, for unrelated requests in the same method (the display-name change and the player-stats load), are both called `response2`. A local that holds the "playerCampaignStars" value is called `playerStarsInNation`, which suggests a per-nation count that it is not. Because of this the flow is hard to read and easy to misedit. I want these names to say what each response and value is, and to match the naming in the other menu scripts. Behaviour must not change.

In MainMenuEnter, the login handling sends a ChangeUserDetailsRequest to set the display name "New Player" when no name exists. It later sends a LogEventRequest with key "LOAD_PLAYER_STATS". Both callbacks name their parameter `response2`. The two lambdas are siblings, not nested, so the shared name compiles. Still, a reader cannot tell from the name which response a line is reading. In the stats callback, `response2.ScriptData` is read seven times, once for `JsonString` and once each for level, EXP, games played, games won, selected nation and campaign stars. The campaign-stars value goes into `playerStarsInNation`, but the key it reads is "playerCampaignStars" and the text it feeds is labelled "Campaign Stars". The local's name is the misleading part.

The fix is purely naming. I rename the display-name callback parameter to `renameResponse` and the stats one to `statsResponse`. I rename `playerStarsInNation` to `playerCampaignStars` so it matches the backend key and the label. BuyNation's stats path already uses `playerCampaignStars` for the same LOAD_PLAYER_STATS request, and its parameter gets the name `statsResponse` too, so the two screens read the same way. I could just renumber the parameters or fall back to `response` everywhere. That fails here because `response` is probably already in use by an outer callback in this method, since the numbering started at 2. The new names also avoid shadowing whatever enclosing lambda uses that name, so I keep names that describe the request.

Edge cases are limited to name capture. Every use inside each lambda has to move to the new name, including `ScriptData.ToString()` for `JsonString` and all six `GetInt` casts. Otherwise a stale `response2` would fail to compile, or would silently bind to an outer variable if one exists. `playerStarsInNation` has to be changed where it is declared, where it is assigned and where it is concatenated into the PlayerStats text. The string keys, the `(int)` casts, the zero initialisers and the text format must all stay byte-for-byte the same. Related renames go along with this elsewhere in the same spirit: BuyNation, DeckEditor and BuyCardPack get similar parameter and local renames. Any other callers probably need a look for the same pattern.

No logic changes, so the test is that the project compiles and the main menu behaves as before. After login with stats present, the PlayerStats text still shows the same EXP, "Campaign Stars" value, wins, cards and nations. With no stored name, the display name still becomes "New Player" and logs "Player name changed successfully!".